The update builders use a different, often misleading name for the flag that picks "SET" or "," in the SET clause, for example isFirst__, COMMA, sqlAnd or firstVal. In this one, isFirst__ is true after a column has been written, which is the opposite of what its name says. I want one name across all the builders that says what the flag means, so the SQL-building code can be read and compared without confusion.

In the PART_ALTERNATE update, isFirst__ starts false. When RANK is present in the schema and not listed in DNUFields, the code writes "SET" or "," depending on the flag and then sets it to true. So the flag means "a column has already been written", and the name says the reverse. The comment next to it has to explain this. In other builders the same flag is called setFlag, isSqlAppend, firstVal, COMMA, sqlAnd or firstValue. Some of those names also mislead: sqlAnd suggests a WHERE conjunction.

I'll rename it to columnWritten everywhere and change the comments that mention it. I'm not extracting a helper or changing any logic. That keeps the change a pure rename, with no change to the SQL text or the order of parameters. Known odd spots stay as they are, such as the self-assignments and the missing SET when every column is excluded. Nothing new needs testing. The existing update tests should pass unchanged, since the generated statements are the same.